In the hand saw's hit-the-hero code, the base damage pulled from zaerie's Monster component sits in a local called `num`. The name says nothing about what the value is. I'd like it named for what it holds so the damage path reads clearly, with no change to how the saw behaves.

When the saw touches the hero, the code first checks three things: `hero.CanTakeDamage()` is true, at least 0.85 seconds have passed since `zaerie.lastTimeHitHero`, and `hero.CanBlockExplosion(transform.position)` is false. If all pass, it reads `baseDamage` from zaerie's `Monster` component into `num`. It hands `num` to `hero.DealDamage` with `ElementType.Physical` and uses the returned value `d` for the floating text. `num` is used only in those two adjacent lines, so renaming it to `damage` is purely local and cannot change behaviour.

This fits a wider pass of the same kind, where generic locals like `gameObject`, `component`, `vector` and `text` become descriptive names. I'm leaving `d` alone for now to keep this edit minimal, though it could get the same treatment later. No test is needed beyond confirming the file compiles. If I wanted more assurance, a check that a saw hit still deals `baseDamage` as physical damage would cover it.